Loading and saving templates in Item_UpgradeTypeEffectDataMgr cast the results of File.OpenRead and File.Open to FileStream, though both calls already return one. The compiler or analyzers flag these casts as redundant. The noise should go away without changing how templates load or save.

In the load path, after m_TemplateContainer.Clear(), the code opens the file with File.OpenRead(FileName). SaveTemplate opens its file with File.Open(FileName, FileMode.Create). Each result then goes through "as FileStream". Both methods are declared to return FileStream, so the cast is a no-op, and the null check after it can never be triggered by a failed conversion. This is purely a cleanup of redundant code that triggers warnings. Dropping the cast and assigning straight to the FileStream variable keeps the behaviour identical. I am leaving the surrounding fs != null guards alone, since reworking error handling or adding using blocks would be a separate change.

Other files are being touched for the same kind of cleanup, so I should probably look for the same pattern elsewhere. No test needs new assertions. An existing round trip through SaveTemplate and then the load method should still produce the same container contents.